The start program creates nothing at the moment. Every line that would create the root or one of the nine commands is commented out, and so is the call to src's assembly initializer, because only some of these types compile. Each time the build changes, someone has to edit the start by hand. What I want is for the start to run whatever is in the build: the root if it compiles, or otherwise each command that compiles, under the sub-context the root would give it. It should report on stderr what is still missing. Time-based nodes should also see the frame clock move forward every frame.

Right now `CreateRoots` is nothing but commented-out `yield return Make(...)` lines followed by `yield break`, so the roots list stays empty. `InitializeAssembly` is an empty body around a commented call to `_VL_HDE_.E09rriOsHG5LFQGoJXUicuInitializer.Default.Init(appHost)`. The loop runs each frame but has nothing to update, and no viewers or services get registered on the app host. The lines are commented because they name generated types directly. If even one of those types is missing, the whole start fails to compile, so the only choices were to comment everything out or curate the list by hand.

I don't want to keep uncommenting lines as the build changes. Instead I'll look the types up by name at run time in the program assembly, which I load once with `Assembly.Load("VL.HDE")`. A compile-time reference forces an all-or-nothing build. A name lookup lets the start build against any state of src and still do as much as it can. I'll first check for `_VL_HDE_.HDE.VL_HDEApplication_P`. If it exists, I create only the root and stop, because the root creates the nine commands itself and creating them again would duplicate them. If it doesn't exist, I walk a static table of the nine command type names, each paired with the sub-context id the root would give it. These ids are the same ones in the commented lines. Each command found is created under `context.CreateSubContext("E09rriOsHG5LFQGoJXUicu", id)`, and each one not found gets a "not in the build yet" line on stderr. The initializer follows the same pattern: look it up by name, report it if absent, and otherwise read the static `Default` property and call `Init(AppHost)`. I add `FlattenHierarchy` to that property lookup because `Default` is probably declared on a generic base class, not on the initializer itself.

The generic `Make<T>` helper with a `Func<T, T>` no longer fits, since I only have a `Type`. I'll replace it with a helper that finds the static `Create(NodeContext)`, invokes it, and keeps the `Update()` method to call each frame. The result of each `Update` call is stored back as the node, the same way `node = update(node)` worked before. `Dispose` still casts to `IDisposable`.

There are some edge cases. If a type exists but has no `Create(NodeContext)` or parameterless `Update`, `GetMethod` returns null and a NullReferenceException is thrown: by the helper for a missing `Create`, or at the first update for a missing `Update`. That seems acceptable for now, but it should get a look. Exceptions thrown inside invoked methods arrive wrapped in a TargetInvocationException, so the existing try around `root.Update()` will log the wrapper, not the inner error. I assume every `Update` returns the updated instance, as the old lambdas did. If any of them returns void, storing its result would set the node to null, so that assumption needs checking against the generated commands. If `Assembly.Load` fails, it fails in the static initializer, before anything runs.

Separately, generated nodes that read time probably depend on the app host's frame clock, and the start never advances it. I'll call `VL.Lib.Animation.FrameClock.Of(appHost).Advance()` inside `MakeCurrent()` once per frame, before the roots update.

A test should check three situations. First, when the root type is absent, each present command is created under exactly its listed sub-context id, and each absent one produces one stderr line naming its type. Second, when the root is present, only the root is created. Third, the initializer's `Init` runs once with the app host, and the frame clock advances exactly once per frame before any update.